When a user pages through survey question feedback and moves past the first or last record, the current questionnaire answer is lost and the view reloads with nothing. Paging beyond either end should leave the current answer displayed instead of blanking the screen.

The handler reads the OID and ObjectOID from the task, builds a SurveyActionQueryBF, and switches on the move type to reassign _Object from the matching query, for example QuerySurveyQuestionFeedBackNext. It then calls reloadData. An unknown move type already leaves _Object untouched, as the existing comment says. The trouble is the known moves: at the start or end of the list the query probably returns null, and _Object is overwritten with that null before the reload, so the current answer vanishes.

I plan to keep a reference to _Object before the switch. If _Object is null afterwards, I put that saved value back before reloadData runs. That covers every move type in one place, so each case does not need its own guard. A test should page next from the last record and previous from the first, then check that the same answer stays loaded. It should also check that normal paging still moves.